The partial class files for the TCP_11_1051_0101_8x1B device model have drifted. They import many namespaces they never use, including the model's own DeviceParameter namespace. Some parameter fields, such as STD_LockingState_1, STD_SWOptionActiveOverview_1 and TIC_Value_1, are also declared in files that should not own them. I want each parameter declared in exactly one part, and each file importing only what it needs. The class should then compile without clashes or warnings, and every string-based parameter reference should still find its field.

This part of the container declares a run of EDD data object fields: the STD_ items, the SU_User mass and volume offsets and factors, and the TIC_ limit and channel fields. It also opens with a long list of using directives. Several of those directives point at CDI, Rules, CapabilityAttributes and the model's own DeviceParameter namespace, and nothing here appears to need them. STD_LockingState_1 is also declared in at least one other part of the same partial class. C# rejects two members with the same name in one class, so the duplicates probably have to go. STD_SWOptionActiveOverview_1 and TIC_Value_1 are probably in the same situation, but I still need to check where each one is meant to live.

The class summary warns that the *_Attrs methods refer to other parameters by name as strings. Renaming is therefore risky, and so is dropping a field. I will not rename anything or add aliases. Each field should stay declared in exactly one part of the partial class under its current name, so that every string lookup still resolves. Before I delete a declaration here, I have to find the surviving one for STD_LockingState_1, STD_SWOptionActiveOverview_1 and TIC_Value_1. If any of them has no other home, I have to keep it in this file.

In the sibling files I am also qualifying attribute type names with global::. Inside the ZenbeFen.Components.BrinoLin namespace, a bare BrinoLin can bind to the nested namespace rather than the root one. Trimming imports is a good moment to remove that ambiguity as well. A useful test builds the assembly and then walks every *_Attrs name reference. It should check that each named parameter resolves to exactly one field, and that STD_LockingState_1 and TIC_Value_1 are both present.